The polling helpers in TaskExtensions (the WaitWhile overloads) use parameter names that do not read well: "millisecondsDelay" and "maxTimeout" do not make clear that both are in milliseconds or which is the poll interval and which is the limit, and "additionalHandler" says nothing about when the callback runs. Callers, especially ones using named arguments, have to open the source to be sure. The parameters and their doc comments should be renamed so their meaning and units are obvious. Wait, timeout and callback behaviour must stay exactly as it is.

Today there are three WaitWhile overloads. Each returns at once if the condition is already true. Otherwise it starts a Task.Run loop that polls the condition every millisecondsDelay ms, races that loop against Task.Delay(maxTimeout) with Task.WhenAny, and throws TimeoutException if the loop did not finish first. The second overload also races ct.AsTask(), and its doc says that cancelling also ends in TimeoutException. The third overload calls additionalHandler after each delay and before the next condition check, so it can run once after the condition has already become true. All of that is fine. The trouble is only the names: maxTimeout hides its unit, and the two int arguments are easy to swap because nothing in their names pairs them up.

I want the two ints to be named milliseconds and timeoutMilliseconds. Then the unit is explicit on both, and the timeout is clearly the limit. I want additionalHandler to be named preWaitAction. I considered switching the ints to TimeSpan, which would rule out mixing units entirely. But that changes every call site's types and arithmetic, which is more than this task needs. A pure rename keeps the signatures' types and order identical, so positional callers compile and behave the same.

The method bodies change only where they refer to the parameters: the Task.Delay in the loop, the Task.Delay passed to WhenAny, and the callback invocation. The doc comments must name the new parameters too, or the summaries would point at names that no longer exist. I keep the comment text about the callback running after each delay and possibly once after the condition is already true, since that describes real behaviour. I also keep the note that cancellation ends in TimeoutException rather than OperationCanceledException. The early return, the WhenAny race, and the TimeoutException throw all stay as they are.

Parameter names are part of the call contract in C# when named arguments are used. The class is internal, so the impact is limited to this assembly and anything it exposes internals to, probably including a test project. I still need to search for calls written with millisecondsDelay:, maxTimeout: or additionalHandler: and update them, because those would stop compiling. Positional calls need nothing. I should also check for any XML doc cref or paramref that mentions the old names, so doc generation stays clean.

A test should confirm that nothing about behaviour moved. When the condition is already true, the call should return immediately. When the condition never becomes true, the call should throw TimeoutException after roughly the timeout. When the condition flips during the wait, the call should complete without throwing. For the cancellation overload, cancelling the token should surface as TimeoutException. For the callback overload, the action should be invoked between polls. A call written with named arguments under the new names would also show that the rename is what callers now see.